Two things are wrong in the client library. Calling DATLOG_QuickFormat on a server sends the device the full-format call, so a user who asks for a quick format gets a full format of the data log. Also, converting a numeric reply to a 64-bit signed integer gives a different value from the other wide conversions: a value that reads as 4294967294 unsigned or as a double comes back as -2. Quick format should reach the device as its own call, and ToInt64 should keep the full value.

The abstract server class maps each method to a device call name with CallMethod. DATLOG_QuickFormat carries the attribute string "DORBETEC.DATLOG_Format", which is the same as DATLOG_Format's. The wire therefore can't tell the two apart. It is a copy-paste slip. The fix is to give it "DORBETEC.DATLOG_QuickFormat". I don't rename the method, because callers already use it by that name. To pin this down, the loopback test device should answer any call whose name starts with "DORBETEC.DATLOG_" with "s:" plus the received name. The test can then assert that DATLOG_QuickFormat() returns "DORBETEC.DATLOG_QuickFormat". This checks the exact name sent and does not need a device that really formats anything.

In the numeric value type, ToInt64 returns (Int32)data. That narrows first and then widens, so a stored value of 0xFFFFFFFE becomes -2. ToUInt64, ToDouble and ToSingle all give 4294967294 for the same value. Going through Int32 brings back the sign that those other conversions don't apply. If I cast straight to Int64, the value widens without loss, probably because data is an unsigned 32-bit field. The narrow accessors AsS32, AsS16 and AsU8 still reinterpret the bits on purpose, and their asserts stay the same.

The existing conversion test encodes the old result by expecting -2L from Convert.ToInt64(n). That expectation has to change to 4294967294L so it agrees with ToUInt64 and ToDouble on the same value. Any caller that relied on the old sign-extended result will probably need a look.